Every object's default dates are built with "MM/dd/yyyy" in the current culture. On machines whose date separator is not "/", the new event gets dates that are not slash-separated. Saved model files then differ from machine to machine. Default start and end dates should always be MM/dd/yyyy with slashes, whatever the system culture.

Right now this class initializes _startDate and _endDate with DateTime.Now.ToString("MM/dd/yyyy"). In a custom format string, "/" is a placeholder for the current culture's date separator, not a literal. So on a machine that uses "." or "-", a fresh event defaults to something like "05.14.2024". That is not the slash form the doc comment promises, and it is probably not what the model reader expects. The times "00:00" are plain string literals that never go through a format string, so they stay as they are.

I could escape the slash as a literal, but passing CultureInfo.InvariantCulture matches what I'm doing in Options and keeps one idiom everywhere. That needs the System.Globalization import. Project will also switch to the invariant culture around file reads and writes. These field initializers run whenever an object is constructed, which may be outside that scope, so they have to be explicit. A test should construct an event under a culture such as de-DE and assert the default dates contain "/".